Type names come out wrong in two cases. A type declared outside any namespace, such as a global generic class, gets a stray leading dot in both its lookup key and its display name, so an assertion on it cannot match. A constructed generic type nested inside a generic type prints its containing type as the open definition and then repeats the containing type's arguments in its own argument list. Keys and display names should be correct for global-namespace types and for nested generics. Assertion messages and lookups depend on these names being exact.

Both name builders join the namespace and the name with type.Namespace + "." + name. For a type with no namespace, Namespace is null, so the result begins with a bare dot: the key for Global<int> becomes ".Global`1[...]" instead of "Global`1[...]", and the pretty name becomes ".Global<System.Int32>". The fix in both places is to add the dot only when Namespace is not null. Nested types do not use that join in the key builder, since they take the containing type's name plus "+" and their own name, so only the non-nested branch needs it.

The nested-generic problem in AppendPrettyTypeString has two causes. DeclaringType always returns the open definition, so for a constructed nested type the containing type is printed with placeholder arguments, not the real ones. Also, GetGenericArguments on the nested type includes the containing type's arguments first, and the loop starts at index 0, so those arguments appear again at the nested level. The code already tracks containingTypeGenericArgCount, but the loop never uses it.

I don't want to strip arguments after the fact. Instead, when the nested type is constructed and its containing type is a definition, I build the containing type with MakeGenericType from the leading slice of the nested type's arguments, as many as the definition has. Then the recursive call writes the real arguments. The nested level prints only the arguments from containingTypeGenericArgCount onward, and it writes brackets only if there are any left. The separator test is relative to that start index. The return value becomes the total argument count including the containing types' arguments, and the doc comments need to say so.

Edge cases: a non-generic class nested in a generic one is still generic by reflection but has no arguments of its own, so it gets no brackets. An open nested definition keeps its definition container. A non-generic container is left alone. The test should pin down Global<int>'s key and its display name, and Outer.G<int> should keep passing. A nested-in-generic case would probably be worth adding as well.